The encyclopedia's tower pages don't show how far a tower can shoot. Players can't compare attack ranges without building towers and watching them. Each tower entry should show its attack range, and the value should update when the reader moves from one tower's page to another's.

The encyclopedia test opens the Gatling Tower entry and checks its title, the UnitRotate preview and the NextTowerLevel buttons, but nothing about range. I want the test to require a range figure: 700 for the gatling and 800 for the pulse cannon. After switching from the gatling page to the pulseCannon page, 800 must appear and 700 must be gone. That second check matters because the page is probably reused between entries. A field that doesn't refresh would leave the gatling's 700 on screen, and a test that only looked for the new value would not catch it.

To reach the pulse cannon page, the setup has to unlock it. I raise setTechLevel from 1 to 2, since the pulse cannon probably needs that tech level to be listed. I still need to check that the higher tech level doesn't change earlier assertions about which entries are listed or undiscovered. Tower costs and rewards are changing elsewhere in this work, so I'll keep these assertions to range values and titles, not prices.